Some local variable names in the startup code don't follow the project's C# naming style. The main view model is held in a snake_case variable, while the rest of the code uses camelCase, descriptive names. Rename it so the startup path reads consistently with the rest of the app. Behaviour must not change.

In the App startup handler, once the history database opens and "database ready" is marked, the code resolves MainViewModel from _services into a local called main_vm. It reads the optional first page from the argument after --page and calls Start on it. The snake_case abbreviation is the only reason to touch this. Alongside it I'm tidying similar locals elsewhere: terse or misleading names such as f, rr, verifyR, rp, ex, threeOk and desktopTask, which holds an awaited result rather than a task. The goal is one convention across the view models.

I'll rename main_vm to mainViewModel at both of its uses: the assignment and the Start(first) call. Nothing else changes: the argument parsing, the Mark calls and the order of startup steps stay as they are. Because the local is used only in this method, there are no callers to fix. A build is enough to confirm it. No test needs to pin anything, beyond startup still honouring --page.